After running a batch that returns several result sets, only some of the result grids get the column filter drop-downs. A grid on a tab that has not been shown yet comes up with plain headers. Every result grid should offer filtering, whichever tab it is on.

Today the results pane builds one grid per table and sets its DataSource. After adding the tab, it sets AllowUserToFilterData to true, trusting that the columns already exist then. Under Mono a grid that is not yet on screen, such as a later tab or a hidden pane, is bound only once it gets its handle. So when the flag is set, that grid has no columns, and the columns created later keep ordinary header cells. I could force handle creation or set the flag when a tab is selected. Hooking DataBindingComplete is simpler and covers every binding. The handler reassigns the grid's current AllowUserToFilterData to itself, so it respects whatever the user has set. The subscription also has to be removed in ClearResults, next to the export handlers.

The test should run two selects and step through each tab, pumping messages. For every column of the selected grid, it should check that the header cell is a DataGridViewDataFilterColumnHeaderCell, and that the column list is not empty.